On the settings screen, changing the user's age and pressing Save does not keep the new age: the age that gets stored is not the one just entered. The saved age should match what the user typed, as height already does, so the profile stays correct.

When saving, the handler stores the name, age, height, hand and gender through MemoryScript. Height is saved from newHeight, the freshly read value converted back by getValueFromLocUnit. Age, however, is saved from vstr_Age. That string probably still holds the age loaded when the screen opened, not the edited one, so the edit is dropped. newAge is the value read from the age input, so I will save that, turned into a string with + string.Empty the same way height is. I could instead refresh vstr_Age before the save, but newAge already carries the read value and this keeps age in step with height. How newAge is parsed when the input is empty or not a number still needs a look, because that decides what gets stored then.

A test should run the settings form through the scripted player. It should put a new age into the text of Input_Age's child Label, tap the save button, and check that the stored user age equals that value. A second case should leave the age unchanged and check it survives the save. For this to work, the input labels in the test form need a UILabel, and a tap needs to send press, release and click as NGUI does, so the harness is changing alongside this.